The scraping code in this class has some needless clutter that makes it harder to read. A regex group value that is already a string gets a ToString() call in two places. Throwaway locals hold a fixed sleep duration and a phone value, each used once. I'd like these cleaned up so the logic reads directly. Behaviour must stay exactly the same: the same contact counts, the same one-second pauses while paging, and the same Tel values.

In both page-count routines, the contact count comes from a regex match. The code calls match.Groups[1].Value.ToString() before stripping commas and trimming, then passes the result to int.TryParse. Value is already a string, so the ToString() call does nothing. In both paging loops, after Application.DoEvents(), a local waitTime is set to 1000 and passed once to Thread.Sleep. In the detail-extraction code, temp2 holds the trimmed phone item from GetContactItem and is then copied straight into contactIInfo.Tel. None of these intermediates adds meaning, and the name temp2 says less than the property it feeds.

I will inline each one. Replace, Trim and TryParse then run on Value directly. Thread.Sleep takes 1000 as a literal, next to the existing comment that explains the wait. Tel is assigned from GetContactItem(Phone, ref pageDetails, 1).Trim() in one statement. I could instead lift the 1000 ms delay into a shared named constant, since both loops use it. But the task is only to remove clutter without adding new members, so I'm keeping the literal. Pulling that delay out can be a later change if the timing ever needs tuning.

There are no edge cases to worry about. A successful Match never gives a null Value, so dropping ToString() changes nothing. Evaluation order and results are identical everywhere. No other code should need touching, though I'll confirm temp2 and waitTime aren't read anywhere else in those scopes. A test should check that comma-formatted counts like "1,234" still parse and give the same page count, and that the Tel value still comes out trimmed.